When a feature host's constructor throws during package startup, the error only reaches the debug log. The feature silently disappears and later code may meet a missing host. Construction failures should surface right away so broken features are noticed and fixed.

Today CreateHost wraps the create delegate in a try/catch. On an exception it writes a message naming typeof(T) through DebugLog.LogException and returns null, before the host is added to hosts or its settings are read. This turns a real construction bug into a quiet absence. Whatever the partial Create* methods assign the result to probably ends up null, and each caller either needs its own null check or fails later, far from the cause. I would rather call create() directly and let any exception propagate. Then hosts.Add and the GetSettings handling run only for a host that was actually built, and the now-inaccurate doc comment about returning null can go.

Keeping the catch and rethrowing would only add another log entry. I still need to check how package initialization handles an exception thrown from here, and whether any caller tests the result for null; those checks become dead code. A test should pin down two things. A delegate that throws must propagate the same exception out of CreateHost. After that failure, hosts must gain no entry for it.